When a Parse request is rejected as a bad URL, XML clients get a proper error document with the bad-URL status. JSON clients get no such answer: the request is not stopped there and goes on into normal processing. Separately, when a JSON request names a script that cannot be used, the response reports a code that does not match its own "fail" error message. JSON callers should get the same outcomes as XML callers: an immediate bad-URL error, and a failure code that agrees with its message.

In the invalid-URL check of the parse handler, the XML branch builds a result document, appends the status node and returns `doc.OuterXml`. There is no matching branch for JSON. A JSON request that fails the same check therefore falls out of the block and carries on to `int ret = (int)ReqStatus.FAIL` and the script lookup, as if it were valid. Further down, the JSON failure for a missing script sets `Code` to `ReqStatus.SCRIPT_NOT_EXIST` while `ErrMsg` comes from `CompileStatusMsgTable.STATUS_FAIL`. A client that reads the code gets a different story from the one the message tells.

I am adding an else branch right after the XML return. It builds a `JObject` with the same keys the other JSON responses use: AppID, UID, Type, Script, Code, Time and ErrMsg. Code is `ReqStatus.ERROR_URL`, ErrMsg is `STATUS_ERROR_URL`, and Time is "0" since no measuring has been done yet. I leave AppID, UID, Type and Script empty rather than echoing the parameters, because the request was rejected before they could be trusted. For the missing-script case I am changing the code to `ReqStatus.FAIL` so it agrees with the `STATUS_FAIL` message. I will not change the message to fit the old code, because the XML side of the suite expects the fail status there.

The test should call Parse.xs with format=json and check the `Code` field in two cases. With uid=SYSTEM and type=2, which the XML tests already reject with STATUS0008, it should return the bad-URL code, probably "8". With uid=SERVER3 and type=9 it should return the fail code, probably "1". This keeps the JSON codes in line with the XML statuses.